When the server refuses a seeded run because it does not accept the player's Steam ticket, the player should see that reason in the game. They should then still be able to start the run offline on the difficulty they picked, instead of being stuck. This should sit alongside the existing refusal message for unknown server calls.

Today the refusal test covers one case: the server answers "No such call" for the start endpoint. The player sees "Seeded run not started: Server refused the run: …" with no "Play offline" offer. I want a second case in the same test. I point the player back at the working server and set DAILYSEEDS_STEAM_ID to "42", an id the server will probably now reject as an invalid ticket. I then start a Desolate run, wait, and press Offline. The output should contain the refusal text "The Steam ticket is not valid." and also "on Desolate (desolate), seed ", which proves the offline run actually began with the chosen difficulty and a seed.

Tightening what the server accepts has a knock-on effect. The leaderboard fixture further down builds its own ticket with the Steam id 42, so it probably now fails at /v1/runs/start. I give it a full-length id instead so it keeps posting a finished Daily run. The Offline button and its flow live in the client, and the server-side check needs a look too. The existing case must still show no "Play offline" text.